The view models reach the loaded ANP model through several different property names on the shared model object, such as `Model`, `AnpModel` and `Network`. The shared object is being settled on a single accessor for the model data, and the survey/report export view model still uses the old name. It has to read the same model data through the unified accessor. That keeps it compiling alongside the other view models, and the name scan, duplicate checks, scale lookup and "no model loaded" guards keep working on the currently loaded model.

This view model drives the questionnaire export. It collects names from `CtrlLayerElements` and from each network's clusters. It resolves a network's display name through `GetElementById(an.ControlElementId).Name` and checks it with `CheckReservedTextOfName`. It then guards on a missing model and switches on `GetScaleType` to choose the rating count. The count is 9 for OneTo9, 3 for OneTo3 and 2 for Quaternary, and any other scale falls back to 5. Every one of these reads goes through `_model.Model`. The other view models are moving from `_model.AnpModel` and `_model.Network` to `_model.AnpModelData`, so the shared object is converging on that one property. Leaving `_model.Model` here would either break the build or leave this view model reading through a name nobody else uses.

The fix is a straight rename of the accessor at each use: the two collection loops, the element lookup inside the try block, both null guards, and both `GetScaleType` calls, one in each of the two export paths. I don't want to add a local alias or a second property on the model object that forwards to the new one. That would keep two names alive for the same data, and this work exists to end that. The property is assumed to expose `CtrlLayerElements`, `Networks` and `GetElementById` with the same meaning as before. The sibling view models call `Networks` and `GetElementById` on it, which supports that assumption, but `CtrlLayerElements` and what `GetScaleType` expects as its argument type still need a check against the model class.

There is an explanatory comment near the null guard that names the property twice. It notes that the check only protects the calls after it, not the loops before it. I update its wording to the new name so it doesn't point at an accessor that no longer appears in the code. Whether that ordering should change is a separate question and is outside the scope of this rename. The other view models need their own updates, such as the `AnpModel` and `Network` uses and the `ProjectType` to `ModelType` switch. Further files are probably affected too, so a project-wide search for the old accessor names is needed.

A test should load a model with control-layer elements and several networks and confirm that the collected names and duplicate detection are unchanged. It should also confirm that each scale type still maps to the same count in both export paths. Finally, the "未载入任何模型" message should still appear in the second export path when no model data is present.